Some wrapper types expose convenience members that are not meant to be public: the vector angle helper, the point 2D conversion, the matrix pre/post multiply helpers and the subentity id accessor on the full path. We want a trimmed surface, so callers rely only on supported members.

Today Vector3d.GetAngleTo returns Math.Atan2 of the cross-product length over the dot product, which is an angle in [0, pi]. For zero vectors it quietly gives 0. Alongside it, Point3d has Convert2d, Matrix3d has PostMultiplyBy and PreMultiplyBy (thin aliases for the * operator), and FullSubentityPath exposes SubentId. None of these adds behaviour the rest of the type lacks, and keeping them invites code that depends on members we do not intend to support.

I could mark them Obsolete instead. I would rather delete them outright, so any remaining callers fail at build time. Every caller needs a look: the multiply helpers map straight to the operators, and Convert2d maps to a new Point2d(x, y). The angle logic has to be written out where it is used. The private m_subentId field probably stays. A test should pin that the operators, IsPerpendicularTo and GetObjectIds still behave as before.